On the Mac, the score viewer screen builds its own empty score page, and that page is unknown to the view model. The score of the link the user chose is never actually opened or closed through the view model. The app menu does not change to the score's menu. The user's presence stays unchanged, and screen-capture rules are not applied. A full disk ends the page even when no score is loading.

The viewer should show the view model's score page, opened for the chosen link. It should carry the score's menu, report the user as active while open, respect capture rules, and close the score cleanly on leaving or navigating.

Today the view resolves all its services in InitializeCustomViews. It then constructs a fresh ScorePage itself, wraps it in a child view controller and pins it to fill the view. Its binding context is kept in a private object field that nothing else reads. Lifecycle is driven from the view. ViewWillAppear opens a multi-login score session, ViewDidAppear calls OnAppearingExternal, and ViewDidDisappear calls OnDisappearingExternal and ClearState. ViewWillDisappear releases the session. The view model never learns which page is shown, and it never opens the score behind the NavLink. What the user sees is an unconnected page.

The root cause is that ownership of the page sits in the view. FormsScoreViewerViewModel now prepares from the link, builds an AppMenu, and opens the score in Initialize. That opening settles the mode and permission and opens the session, so the view should stop doing that work. It should host ViewModel.Player, hand the page's ScorePageViewModel back through ViewModel.ScorePageBindingContext, and close through ViewModel.CloseScore in both ViewDidDisappear and ShouldNavigateAsync. I could keep creating the page locally and push it into the view model. But that splits ownership, and the view model already resolves the page as IScorePage, so the view simply uses it.

For hosting I use the new AddForms helper. It creates the controller, adds it as a child and tracks it for screen changes. I constrain the hosted view to the full width and centre it vertically within the layout margins, and I keep the height constraint in _viewHeight. Window resizes now call ScreenHelper.ScreenDidChange instead of only marking the view for layout, so the tracked controller is relaid out. In ViewDidAppear I replace the main menu with the one built from AppMenu. Services move into the constructor so they are resolved before any lifecycle callback uses them. In particular, ViewWillAppear now calls _userProfileManager, and I would rather not depend on the order in which the base class runs InitializeCustomViews, though that order still needs a look.

Several behaviours come along with this. The user is reported Active on appear and on Break on disappear. The dialog service gets a screenshot supplier. Capture is enabled at start only when the user is logged in, and the profile's screen-capture check inside the page's view model then decides whether capture is allowed or blocked. I also add a DisableCapture helper that returns early when the view is hidden or no binding context exists yet. Nothing calls it yet, so it still needs hooking to whichever notification is meant to block capture. The help button visibility event is subscribed in InitializeBindings and unsubscribed in ViewWillDisappear. The toolbar disables both back and forward segments individually rather than the whole control. Teardown disposes every subview rather than only removing the score view.

Edge cases matter here. The page's binding context may not be a ScorePageViewModel at subscribe time, so the check is a type test rather than a null test. The disk-full alert should only act while ViewModel.IsScorePageInitInProgress is true. Afterwards it returns quietly, and during init it navigates to the dashboard instead of closing the page. EnableCapture and InitSmartPen assume the binding context is set, which is worth guarding or verifying. If the context arrives only later through BindingContextChanged, a logged-in start would dereference null.

A test should pin down a few things. Appearing with a link opens the score through the view model, and leaving or navigating back or forward calls CloseScore exactly once per path. Status updates go Active, then Break. The disk-full alert is ignored once loading has finished. The binding context is assigned to the view model whether it exists before or after subscription.